The shared filter-dialog test does not yet cover the glow effect, canvas effect and artistic effect dialogs. Each of them should be checked the same way the others are: applying the filter changes the photo, and undo, redo and the result all work. Canvas-based runs must not hang on a modal message box about a missing texture file.

FilterDialogChangesThePhotoWithUndoRedoAndResult takes a form type, an apply handler name and a value. It creates the dialog with a photo, forces its handle, and drives it. So far it covers the general fix, basic edit and advance edit dialogs. I want cases for PhotoGlowEffectForm with xpButtonApplyGlowEffect_Click, PhotoCanvasEffectForm with xpButtonApplyCanvas_Click, and PhotoArtisticEffectForm with both xpButtonApplyCanvas_Click and xpButtonApplyOilPainting_Click, each with value 0.

The catch is the canvas manager. It reads data\Predefined\canvas.txt, with a lower-case "data", from beside the program. Under test that folder is the test host's, and when the file is missing a modal box blocks the run. The filter manager tests already need that texture, so I am adding an internal static helper there, CopyCanvasTexture. It copies canvas.txt from the test assembly's Data\Predefined folder into Application.StartupPath\data\Predefined and overwrites any copy already there. I call it at the start of the theory for every case, not only the canvas ones. It is cheap and idempotent, and any case that reaches the canvas code is then protected. The test should show that every dialog changes the photo and round-trips through undo and redo.